Calling the InitOnce helpers for one-parameter safe delegates is clumsy. Every call site has to wrap the parameter types in an explicit `new Type[] { ... }` array, even when there is only one type to pass. The two-parameter helpers and the static and instance method wrapper constructors are being made to accept their parameter types as a plain argument list. The one-parameter InitOnce overloads should accept the same style so the whole family reads the same way. Existing callers that already pass an array must keep compiling and keep behaving exactly as before.

Each InitOnce overload for one-parameter safe delegates takes a `Type[] paramTypes` as its last argument. That covers the constructor delegate, the instance method, the static method, and the void instance and void static variants. Each one hands the `ref` delegate field to `LazyInitializer.EnsureInitialized` along with a factory. According to the comment in the first overload, the factory's Create always returns a wrapper, so a failed lookup is cached too and never retried. None of that needs to change. The only friction is at the call site, where the caller must build an array by hand. The sibling code is moving to `params` throughout: the two-parameter InitOnce overloads and the Two/ThreeParameter static and instance method constructors now take `params Type[]` or `params RuntimeType[]`. The one-parameter helpers are left as the odd ones out.

The fix is to mark the trailing `paramTypes` in all five overloads as `params Type[]`. I could add separate overloads that take a single `Type` instead. That would double the overload count and invite ambiguity with the generic signatures. `params` is source-compatible, because an explicit `Type[]` argument still binds to the array form directly. It is also the convention the other files are adopting. Each method body stays the same, so caching and logging behave as they do now.

There are two edge cases to check. First, calling with no trailing arguments now compiles and passes an empty array rather than being a compile error. I need to confirm that the Create methods treat an empty array sensibly. It probably means "match a zero-parameter method", which will simply fail the lookup and be cached like any other failure. Second, passing a literal `null` still binds to the array and reaches Create as null, the same as before. Overload resolution among the five InitOnce methods is still driven by the `ref` delegate type in the first argument, so `params` should not introduce ambiguity. It still deserves a compile pass over existing callers, particularly anywhere a call could match both a one- and a two-parameter overload. Callers that build arrays can optionally be simplified, but that is not required.

A test should call each of the five overloads using the expanded argument form and check two things. The delegate field is non-null after the first call. A second call leaves the same instance in place. A companion test should pass an explicit array and show that the result is identical, which confirms that array-passing behaviour is unchanged.